The alignment-line snapping code no longer agrees with itself about what the direction, alignment and absorb modes are called. This command checks for terse values such as ABS, V, L, R, H and T. Callers in other commands and in the control tools use a mix of other names for what look like the same ideas. Some of the code probably no longer builds, and the single letters are hard to read, especially H meaning the top edge and T meaning the bottom. I want one consistent, readable set of names for snapping and unsnapping a control to a vertical or horizontal line on its left, right, top or bottom edge.

Right now Execute checks whether mAbsorptType equals AbsorptTypes.ABS and, if so, calls Absorpt and returns. UnExecute makes the same check before calling UnAbsorpt. Absorpt adds the control to the line's RelatedControls. It then picks a slot by line orientation and side. For a vertical line (AlignTypes.V), ABSFXs.L stores the line in VAlignLineLeft and ABSFXs.R stores it in VAlignLineRight. For any other line, ABSFXs.H goes to HAlignLineTop and ABSFXs.T goes to HAlignLineBottom. UnAbsorpt removes the control from RelatedControls and clears the same slots with the same checks.

The trouble is the naming. Callers elsewhere construct this command with values like NearEdgeAbsorpt, Detach, AbsoluteAligned, HorizontalAlignLine, HB, HT and ControlLeftAbsLeft. This file expects ABS, V, L, R, H and T. Those can't all be members of one enum, so the shared definitions and their users have drifted apart. I'll settle on full-word names. AbsorptTypes gets Absorpt and UnAbsorpt, AlignTypes gets Vertical and Horizontal, and ABSFXs gets Left, Right, Top and Bottom. Mapping is the risky part. The old H drives the top slot and the old T drives the bottom slot, so H becomes Top and T becomes Bottom. Swapping them would quietly attach controls to the wrong edge.

I'm keeping the command's logic as it is and only renaming. Execute and UnExecute still branch only on the absorb value. The horizontal case stays the plain else branch, so any non-vertical line is treated as horizontal. The callers that detach a control currently pass several different "not absorb" values. They all become UnAbsorpt, which keeps them on the non-absorb path because only Absorpt triggers the attach. The enum declarations themselves and every other file that uses them still need a look so the renamed values match everywhere. The now-unused ControlCreator using in the control tools can go too.

A test should build a control and a vertical line and run Execute with Left and then with Right. It should check that the correct VAlignLine slot is set and that RelatedControls contains the control. It should then run UnExecute and check that both are cleared. The same checks apply to a horizontal line with Top and Bottom, confirming Top lands in HAlignLineTop and Bottom in HAlignLineBottom.